The Xamarin binding classes in the Cylera SDK, such as PaymentRequestCardDetails in the pay package, do not agree on where their base types come from. This class claims to extend a GenericParcelable in a V3.Base namespace and to implement an IJSONifiable under Org.Json. Sibling classes point at other namespaces still. These references need to match the single GenericParcelable, IJSONifiable and IValidator types that the binding actually exposes, so the binding builds and the classes stay usable. The setter callbacks on the class also need their JNI bookkeeping in place, so that overriding a setter from managed code works.

Right now PaymentRequestCardDetails declares itself as extending global::Com.Cylera.Sdk.V3.Base.GenericParcelable and implementing global::Org.Json.IJSONifiable and global::Com.Cylera.Sdk.V3.IValidator. The other partial classes in this binding disagree with it and with each other. CardTransaction names a Payments-local GenericParcelable. Item names V3.Base types. The other partial of PaymentRequestCardDetails names a V3.Pay GenericParcelable and a Sdk.Base IJSONifiable. Developer points at Com.Cylera.Sdk.IValidator. Every partial of a class has to agree on its base class, so the two PaymentRequestCardDetails partials conflict, and none of these scattered names is likely to resolve. I will settle on one set: Com.Cylera.Sdk.GenericParcelable as the base, with Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator as the interfaces. I will apply it the same way in every affected class, including both partials of PaymentRequestCardDetails. I could keep the per-package names and add shim types behind them, but that multiplies near-identical types and leaves the partials fighting. One canonical location is simpler. I still need to confirm that those three types really exist at those names.

The second gap is the static method-ID and callback fields. The setter wrappers, such as SetCardFunction registered with GetSetCardFunction_Lcom_cylera_sdk_v3_pay_CardFunction_Handler, depend on static IntPtr id_* fields to cache JNI method IDs. They depend on static Delegate cb_* fields to cache the connector delegates. If those fields are missing, the class does not compile.

In this file I am declaring the fields for setCardFunction, setCardType, setCardholderName, setCountryCode, setCvv, setDeviceSerial, setDukptSerial, setEncrypted, setEntryType and setExp. I am also adding cb_setFingerprint_Ljava_lang_String_. Each name has to match the JNI signature mangling used by the method bodies and handler lookups, for example Lcom_cylera_sdk_v3_payments_CardType_ for the card type. A single typo surfaces as an unresolved identifier. Some members get only an id_ field or only a cb_ field here; for example, setCardFunction has an id_ field but no cb_ field in this block. So the rest of the file still needs a look to confirm its callback field and its id_setFingerprint field are declared elsewhere and not duplicated.

For tests, the main check is that the binding compiles with no unresolved base-type or field references. After that, a small runtime check: call a few setters such as SetCardFunction and SetCvv, verify they return the same instance, and verify a managed override of one setter is invoked when Java calls it. That last check exercises the cached cb_ delegate path.